The jewelry claim document class no longer lines up with the schema annotation types in Core.Sys. Its string properties, from InsuredName through ContactEmailAddress, are tagged with data-type and recurrence values that are not the names those enums use, so the class probably does not build and the schema generator cannot read the intended metadata. Each of these fields should again be described as a required, single-occurrence string element that needs review, using the same naming as the other document classes. That way schema output and review flags stay correct.

Every public string property in this class has the same getter annotation: a Sys.SchemaMethod with SchemaType.Element, TypeOfData.String, Recurrance.Required and RequiresReview = true. That covers InsuredName, ClaimNumber, TypeOfLoss, ProfileName, CarrierID, XNAddress, TransactionID, ClaimRepName, CompanyName and ContactEmailAddress. The accessors themselves lazily create the matching Jewelry…Doc child and read or write its ElementValue. Only the metadata on the getter is wrong. The runtime behaviour is fine.

The cause is that the enum member names here are not the ones Core.Sys uses. The other document classes refer to TypeOfData.type_string, type_integer, type_double and type_xbool, to SchemaUsage.required, and to Recurrance.ZeroToOne. The stone item class, for example, marks its optional string elements with Recurrance.ZeroToOne and TypeOfData.type_string. So String and Required are probably not members of those enums at all, and this file fails to compile against them. Required is also the wrong kind of value for a recurrence. It reads as a usage flag, not an occurrence count. What these fields mean is "exactly one occurrence," and the recurrence enum probably expresses that as One, next to ZeroToOne. I still need to confirm that in the enum definition and check that One maps to exactly one and not to at-least-one.

I could add String and Required back into the enums as aliases so that this file compiles unchanged. I don't want that. An alias that shares an underlying value with type_string would make reflection-based schema generation ambiguous when it maps values back to names. It would also leave two spellings for the same concept across the document classes. The other files are moving to the canonical names, so this file should do the same. I'll keep the Sys. prefix the file already uses and not add a using alias, because the qualified form is how this file is already written.

The fix is mechanical but has to be uniform. Each of the ten getters changes TypeOfData.String to TypeOfData.type_string and Recurrance.Required to Recurrance.One. SchemaType.Element and RequiresReview = true stay the same, and I leave the accessor bodies alone. The field for CompanyName is spelled _jewerlyCompanyName. The doc comment above it says the name is used in DestroySubElements and in both accessors. Renaming it is outside this task and would touch other places, so it stays as it is. I also won't reach for SchemaUsage here. These are elements described by recurrence, not attributes described by use, which matches how the stone element properties are annotated.

Other files need the same treatment. The column, drawing and stone document classes are being brought to the new names as well, and any remaining file that still uses the old member names will keep the build broken. After this change I'll search the project for the old spellings, such as TypeOfData.String, TypeOfData.Int, Recurrance.Required, ZERO_OR_ONE, SchemaUsage.Required and IsChildAttribute, to make sure nothing is left over.

For tests, the first check is that the project compiles. After that, a reflection test should read the SchemaMethod attribute off each of these ten getters. It should assert SchemaType.Element, TypeOfData.type_string, Recurrance.One and RequiresReview true. It would also help to run the schema generator and confirm these elements appear as single, mandatory string elements and not as optional ones. A quick round trip through one setter and getter would confirm that the lazy child creation still behaves the same.